The world-builder's swap-players command cannot be created from outside the engine because it has no way to be given the two player indices. Its swap also goes through a helper whose name says nothing about swapping players. Tools need to build this command directly and get a correct, readable swap of two major players.

Right now SwapPlayers only has its two index fields, m_uiPlayer1 and m_uiPlayer2, and nothing public that sets them. Do reads the count through pCvii->uiNumPlayers. It checks only that both indices are below the major-player count, not the city-state count, and it does nothing when the indices are equal. Otherwise it calls Module1.SetMapBorder, casting both indices to byte, and then calls m_pmMap.RefreshTeamColors. It is unclear why the helper is named that way, which makes the swap hard to follow. I'll add a public constructor that takes both indices, in the same style as the SetInfluence, AddPlayer and other commands that get constructors at the same time.

The count fields on CvWorldBuilderMap now carry an m_ prefix, so this file has to use m_uiNumPlayers. The swap becomes pCvii->SwapPlayers with the uint indices, so no byte cast is needed here. I still need to check that the map struct provides that member with this signature. The bounds check, the equal-index guard and the colour refresh stay as they are. A test should show three things: two valid, different indices swap their players and refresh team colours; equal indices leave the map untouched; and an index at or above m_uiNumPlayers also leaves the map untouched.